The desktop test helpers can only answer a file or folder dialog with a file name and OK; a test cannot press Cancel. Also, when a test opens a second file dialog, the helper probably does not answer it, because the same dialog form comes back. We need to test that cancelling a template picker leaves the chosen path alone.

Today Choose registers an answer for the next form whose type name is DialogForm. It waits until the dialog has read its folder, writes any file name into the combo box whose text starts with "*.", then clicks the button labelled Open or OK. I am adding an optional cancel argument with a default, so existing calls stay as they are. When it is set, the same search clicks the button labelled Cancel. The wait for the folder stays the same, so the cancel click lands on a dialog that is ready. I keep this inside Choose rather than writing a second helper that would copy that wait. Passing a file name together with cancel still fills in the combo box, which does no harm.

The second problem is in the dispatch loop. There, an answer that matches is taken out of answers and invoked with the open form. A file dialog probably comes back as the same form object the next time it is shown. If that form stays in waiting, a later Choose in the same test probably never fires. So I remove the form from waiting before I invoke the answer. The options test should run one Choose for the folder button, then Choose(cancel:=True) for the template button. It should assert that the template text box keeps the path the test set, and that nothing is left unanswered.